The enemy spawner and the boss scripts are hard to read because their fields and locals have one-letter or meaningless names such as M, M2, T, ti, v and num2. In the spawner it is unclear that one of these holds the number of live enemies and another the random spawn pick. I want these renamed to names that say what they hold, using the same names across the scripts, so the logic can be followed. Gameplay must not change at all.

In the spawner, Update reads the child count of the "Enemy" object into M and stops spawning once it exceeds 20. It counts down CreatTime, then uses T for a random roll that picks which prefab to instantiate. The boss scripts reuse the same short names with other meanings: ti is an attack delay (its comment already says so), T is a random attack choice, M and M2 gate the start and end music, v is a knockback target and num2 is the horizontal offset to the player. I'll name them enemyCount, choice, delay, themeToStart, themeToEnd, knockTo and offset, and use the same word for the same idea in every script so a reader can carry the meaning from one class to another.

This is a rename only, so I keep every expression, constant and range exactly as it is, including the enemyCount decrement. That decrement probably has no effect, because the field is read again from the child count each frame, but changing it belongs in a separate fix. The renamed fields are private and not marked for serialization, so probably no inspector values are lost. Public fields such as Smusic and tim keep their names, so other scripts and scenes that use them should still work, though the scenes and animation events still need a look. Any Invoke strings or lookups by name need checking too. The project should compile, the spawner should still stop above 20 children, and the bosses should attack and play music as before.